The draggable selection thumb of RadTimeBar is not positioned over the actual selection. The panel that lays out time bar children finds each child's time span only through its DataContext. The thumb has no such span, so it cannot be placed from the selection's start and end. When the selection changes, the thumb also stays where it was until something else triggers a new layout. The thumb should always cover the current selection, from ActualSelectionStart to ActualSelectionEnd, and follow it right away whenever the selection changes.

The panel's static GetPeriod helper casts the child to FrameworkElement and returns its DataContext as IPeriodSpan, or null. The SelectionThumb is a plain Control. Its DataContext is probably not an IPeriodSpan, so the panel has no period to lay it out by. The selection itself lives on the parent RadTimeBar, which the thumb already reaches through its private TimeBar property, a ParentOfType lookup.

I'll make SelectionThumb implement IPeriodSpan itself. Start and End read the time bar's ActualSelectionStart and ActualSelectionEnd, and fall back to DateTime.MinValue when there is no parent time bar. I could instead set an IPeriodSpan as the thumb's DataContext. That would clash with whatever DataContext templates expect, and it would need to be kept in sync. So I'll extend GetPeriod to try the child itself as IPeriodSpan first, then fall back to the DataContext. Existing DataContext-based children keep working unchanged.

Layout also has to refresh. The panel has no reason to re-arrange when the selection moves, so the thumb subscribes to the time bar's SelectionChanged and calls InvalidateArrange on its visual parent. I hook this up in Loaded, because ParentOfType only finds the time bar once the thumb is in the tree. Loaded can fire more than once, for example after being re-parented or reloaded, so I unsubscribe before subscribing to avoid duplicate handlers. I don't unsubscribe on Unloaded, which may keep the thumb reachable from the time bar; that is worth a look. Which TimeBarPanel classes actually call GetPeriod also still needs checking.

A test should put a thumb in a time bar and check that it is arranged over the selection's start and end. It should then change the selection and check that the thumb's arranged position follows. A child whose DataContext is an IPeriodSpan should still be laid out as before.